The gomoku test classes each carry their own copy of the same private helper: it enters the two-player game from the gomoku scene ("click ToLocalMode", "wait 2"), runs the given commands, then quits. With more scene tests coming, one shared way to start a local game is wanted, so the start-up sequence lives in one place. Separately, the undo test counts every occurrence of 返回到上一步 anywhere in the output. It should count only the undo log lines, so that the same words showing up elsewhere in the printed output cannot break it.

Today GomokuGameTests declares a static Local array holding "click ToLocalMode" and "wait 2", and a Play method. Play concatenates that prefix, the test's commands and a final "quit", then builds an ExampleRun for the "gomoku" scene. GomokuToolsTests holds an identical pair. Most gomoku tests go through Play, so the two copies have to stay in step by hand. A new network test class is also arriving, and it drives ExampleRun directly with its own scene names, so it is the right moment to put the shared start-up where the runner itself lives.

I am moving it into ExampleRun as a static factory, Local(params string[] commands). It builds the same "gomoku" run with the same prefix and the trailing "quit". Each call site in this class changes from Play(...) to ExampleRun.Local(...) and keeps its command list untouched, so the sequences these tests replay stay exactly as they are. I prefer this to a shared base class for the gomoku test classes. Local sits next to the static Stone helper the tests already call, and the network tests, which are not gomoku games, have no use for a base class.

The undo test needs a separate fix. It asserts run.Count("返回到上一步") == 2, which counts every occurrence of that text in the whole output. ScreenPrinter is changing in the same step. When no UIPanel is open, it now lists buttons and controls, and it escapes newlines inside quoted button text. The game-panel case still passes through the same Shown check, so the button list there should be as before. Even so, if any button label or printed text contains those words, a "show" adds an occurrence and the count goes wrong. I am anchoring the match on the trailing newline, "返回到上一步\n". That most likely matches only the log line written at each undo. A button quote ends with a closing quote rather than a newline, so it does not match. I still need to confirm that the undo log line really ends the line in the captured output, and that the ClickUndo label, if it has one, is not printed at a line end.

Everything else should be left as it is. The stone checks through ExampleRun.Stone, "last (3, 3)", and the sound sequence Button, Add, Add, Move, Error, Error, Restart all compare per-screen text or audio log lines, and the helper move does not touch them. The runner now also sets MONO_THREADS_SUSPEND to hybrid for every process. That concerns aborted search threads, which these tests do not trigger, so the game tests should not care.

One edge case in the tools class is worth noting, though it belongs there rather than here. Some of its "show" commands come straight after a key press, and they gain a "wait 0" or "wait 0.1" so the screen is printed after the frame that handles the key. None of the sequences in this class put "show" right after a key, so I am not adding waits here.

The tests should pin down that the shared factory gives exactly the old behaviour: the same prefix, the commands in order, and one "quit" at the end. Any change there would shift every screen index in these tests. The undo assertion should pin two undo log lines and stay insensitive to how buttons are printed. The remaining assertions keep checking the board after undo and restart and the order of sounds.